The Unity scripts are full of casts that do nothing. Examples are wrapping `GetComponent<RectTransform>()` in a `(RectTransform)` cast, `as GameObject` or `(GameObject)` on generic `Instantiate` calls, and `GetComponent<Transform>()` where `.transform` would do. They clutter the code and can trigger analyzer warnings, so they should be removed without changing behaviour.

In factionMap, the two loops that place spawned objects at `borthEntssPoint` positions wrap `go.GetComponent<RectTransform>()` in an explicit `(RectTransform)` cast before setting `anchoredPosition`. The generic `GetComponent<T>` already returns `RectTransform`, so the cast is a no-op that only adds parentheses and noise. I will drop it and keep the index expressions exactly as they are: `i % borthEntssPoint.Count` and `(i + jsonMapInfo.Count) % borthEntssPoint.Count`.

I am doing this as part of a project-wide cleanup rather than a one-off. The same pattern shows up elsewhere: generic `Instantiate` results cast with `as` or `(GameObject)`, `GetComponent<Image>()` followed by `as Image`, and `GetComponent<Transform>()` where `.transform` or the `Find` result is already a Transform. Every case I touch must keep the same static type, so nothing changes at compile time or at runtime. I will avoid broader refactors such as caching components, because those would change behaviour. No new test is needed beyond confirming the project still compiles and the map entries land in the same positions.